The method in BinanceConnector that works out the allowed range for changing position margin uses the opaque temporaries `t1` and `t2`, and it copies one of them into `min` for no reason. This makes the bound logic hard to read and review. It should read clearly, with the results unchanged.

The method now computes `t1` as the smaller of the free and trading balances. Both default to zero when null, and the result is floored at zero. It then computes `t2` as the position margin minus the initial margin, with the initial margin taken from the mark price, the absolute volume and the leverage. After that it copies `t1` into `min` and clamps `max` to at least zero and at most the smaller of `marginRate` and `t2`. Nothing is wrong with the arithmetic. The names just hide what each value means, and the extra copy adds a step that does no work.

I'll compute `min` directly and rename `t2` to `marginAboveInitial`, which says what it holds. I'm keeping the expressions exactly as they are, including how `?? 0` binds to the subtraction, so the behaviour doesn't change. Existing tests of the returned (min, max) pair should still pass. A useful check is a case where the margin is below the initial margin, where `max` should come out as 0.